The angle variables in tower8_controller have names that say nothing, such as `temp` and `cuu`. That makes the plane-spawning and plane-return logic hard to follow. They should be renamed to say what the angle is: the shared base heading for the spread of planes, and the heading from a plane back to its tower. Behaviour must not change. The names should also match the naming now used in the related tower controllers.

In setParameters, `temp` holds a random offset from `Random.Range(-90, 90)`. Each plane's initial rotation is its even share of 360 degrees plus that offset plus a small jitter from `Random.Range(-10, 10)`. So `temp` is really the common base angle of the formation, and I'll call it `baseAng`. In the update loop, when a plane has no target (`targetPlanes[i] == null`), `cuu` is the Atan2 angle from the plane's position to `cashTransform`, converted to degrees. The plane rotates toward it with `Quaternion.RotateTowards` and moves forward with Translate. So `cuu` means the angle to the tower, and `angToTower` says exactly that.

This is a pure rename. The expressions, the order of the random calls and the rotate speed all stay the same, so nothing in the behaviour should move. I'm leaving the integer division `360 / planes.Count * i` alone on purpose. Changing it would be a separate fix, not part of tidying names. In tower4_controller and tower7_controller the same kind of turret angle is being renamed to `targetAng`. Here, though, the angles mean something different, so I'm giving them their own descriptive names rather than copying that one. No test should need changing. A quick check that the planes still fan out and return to the tower is enough.